The battle HUD has a Menu button, but pressing it does nothing, so there is no way to pause, change settings or go back to the title mid-fight. Character creation is also incomplete. The short creation call forwards to a version that takes an optional position, and that version does not exist, so party, enemy and map characters cannot be spawned at their team's spawn points or at a given spot. Both need to work for a battle to be playable.

The six-argument CreateCharacterInactive already forwards to a seven-argument form with a null position, and that form is missing. I need to write it. It should return the character still inactive, because callers have to set fields before Awake runs. It copies id, setting, team, enemy team, archive and useAI onto the new entity made under env. If chaSetting is null it returns null at once, since the caller probably passes a setting lookup that can fail. The name is teamId plus index, for example "Player0", which is what InitCharacters looks up, so that format must stay exactly like this.

For position, an explicit pos wins. Otherwise the character takes the index-th SpawnPoint whose type equals teamId, and falls back to Vector3.zero if there are too few points. Either way it goes through FindWalkablePosition so it never stands on a blocked cell. Map characters are built while the map loads, before seed is set, so I use seed?.SnapshotBranch(). A null seed then means the deck is shuffled randomly, not that the code crashes. Each character also gets its world HUD here, so no caller can forget it.

For the HUD I bind the "Menu" child to open UIPauseMenu, with a null check because some HUD prefabs may lack the button. InitUI probably still needs a call from the scene setup; I'll check that. The other scenes are getting the same Bind-in-Awake treatment for their buttons. Tests should cover the name format, spawn-point choice by team and index, the zero fallback, the null-setting return and a null seed.